Several test classes each carry their own private copies of the same helpers: reading a UI text by path, opening a game from Home, and steering the ball onto the next blocks. The copies have already drifted apart in signature and in how they handle missing or hidden objects. I want one shared set that every test built on the common test base can use, so fixes land once and all tests behave alike.

ResultsTests defines TextAt, OpenGame and Steer privately. GameplayTests has near-identical versions, but its OpenGame takes an autoplay flag and its Steer returns the score gained on each landing. GiftAchievementTests, ShopAdsTests and SettingsTests each have a bare TextAt that dereferences Find(path) directly. My plan is to put the fuller versions in FreshEngine as protected statics. The GameplayTests variants are supersets: OpenGame defaults to autoplay off, which matches what ResultsTests does, and the list-returning Steer can be called as a statement where ResultsTests ignores the gains. Once that is done, the local copies in ResultsTests and the other classes get deleted so the base members are used. An abstract helper class or extension methods would also work, but the base already provides Find, Boot and Host, so these helpers belong with them.

FreshEngine will need UnityEngine.UI and Xunit imports for Text and Assert, and I still need to check that List<int> resolves there. One behaviour shifts: the shared TextAt returns null for a missing or inactive object, where the bare copies would throw or still read an inactive object's text. The gift, shop and settings assertions need a look in case any of them read text on a hidden object. Their tests should still pass unchanged. A failure would now show up as a null mismatch instead of an exception.